In VolumeSettings, the music-volume methods name their local slider value `v_sliderValue`. That Hungarian-style prefix does not match ordinary C# naming and is inconsistent with the rest of the class. Rename the local in SetVolumeMusic and LoadVolumeMusic to a plain camelCase name so the code reads consistently. Behaviour must not change.

SetVolumeMusic reads the value of the currently selected Slider, sets the "Music" mixer parameter to Mathf.Log10 of that value times 20, stores it under "musicVolume" in PlayerPrefs, and calls SyncSliders with musicSliders. LoadVolumeMusic reads "musicVolume" from PlayerPrefs, copies it into every music slider, and sets the same mixer parameter. Both hold the value in a local named `v_sliderValue`. The `v_` prefix is an odd convention and adds nothing. The SFX methods probably use a plain name already, but I still need to check that before calling them the reference.

The fix is only renaming the local to `sliderValue` in both methods. I will not rework the shared logic, for example the repeated decibel conversion, because that would turn a naming cleanup into a behaviour change. The local is scoped to each method and nothing outside reads it, so no other code has to change. The mixer key, the PlayerPrefs key and the log conversion stay exactly the same. A test only needs to confirm that the mixer and PlayerPrefs values match what they were before for a given slider value. Compiling cleanly is the main check.